The file manager panel no longer lines up with the reworked shared library. Its lookups of the control panel URLs still reach into the version list through an extra member, while the other parts that use the library now hand the version list straight to the list lookup. The activate-count, count-detail, register-detail and PSB list queries should build the same addresses as before (control folder, page name, then the query string), against the library as it now stands, so the panel builds and its lookups keep behaving as they do today.

Every place in this form that builds a control panel address follows one pattern. It asks talderexGV.talderexListObject for the "Value" of the record in group "URL", id "ControlPanel", description "ControlFolder". It then appends "/" and a second lookup for the page name, such as "ActivateCountList", "ActivateCountDetailupdateDate", "ActivateRegDetailupdateDate" or one of the three PSB pages chosen by listType. Finally it adds "?" and the query parameters. In every call the list passed in is talderexGV.dlistVersion.talderexList, not dlistVersion itself.

That member access is where the trouble is. Elsewhere, dbSyncTool now passes dlistVersion straight to talderexListObject. The library's own tests call renriZaVariables.talderexListObject with a plain List(Of talderexRAFiles). So the version list is probably now the list itself, or at least what the lookup expects, and the .talderexList hop no longer fits. This form already uses the un-prefixed talderexListObject name that the other files are moving to, so the only thing out of step here is the argument.

I will pass talderexGV.dlistVersion directly at each of these call sites. I could instead put a talderexList property back on whatever dlistVersion is, returning itself, so nothing here needs to change. That would keep two ways of reaching the same data and hide the new shape from readers. Matching the other callers is simpler and keeps the project consistent.

Nothing else in these routines should move. The operator stays "=", the field stays "Value", and the group, id and description keys keep their exact spelling and case. That matters because the tests show the group match is case-sensitive: asking for "url" where the record says "URL" yields an empty string, and that would quietly produce a broken address with no error. Empty trailing arguments still match anything, and the first match still answers. The Select Case on listType.ToLower keeps its behaviour: any value other than activate, count or register adds no path segment, so the request goes to the control folder itself. The prodNo and updateDate parameters are appended exactly as before, with txtCPid.Text and the cell value trimmed.

I also need to search the whole project, and this form's other partial files, for any remaining dlistVersion.talderexList uses or get_-prefixed library calls. This form may have more lookups outside the routines I am editing, and other forms probably do too. The whole project has to build together once the library shape has changed.

For tests, the library tests already pin the lookup itself. They check that Value, Description, Type and List come back for a matching group, that an empty argument matches anything, and that a group with different case gives "". For this form, the useful thing to pin is the address building. Given a version list holding URL/ControlPanel records for ControlFolder and each page name, the four lookups should yield "folder/page?" followed by the right parameter. An unknown listType should give "folder?" with no page segment. A missing page record should show up as an empty segment rather than an exception. If the address building stays inside the event handlers, at minimum the form should compile against the new library and one manual query per page should reach the expected address.